The tests for how a sheet prints dimension arrowheads come as two near-identical tests: one checks that a dimension in a view prints its arrowheads filled, the other that the same dimension, once exploded, prints them open as the model shows them. Each repeats the whole setup of project, dimension, layout, projection and preview bitmap, so the two can drift apart without anyone noticing, and the point that they are one contrast is lost. I want a single test that states both outcomes side by side on identical setup.

Right now there are two facts for this in this test class. The first builds a linear dimension from (0,0) to (40,0) with its line at y -10, adds it to the active model, and places a top view with hidden lines at scale 4 so model (0,0) lands at paper (20, 50). It renders an 800 by 400 preview of a 200 by 100 sheet and asserts that pixel (104, 364) has brightness below 0.6. The second fact repeats every line of that setup. The only difference is that it adds `dimension.Decompose()` to the model instead of the dimension itself, and it asserts the same pixel is brighter than 0.6.

The duplication is the problem. The second test's meaning depends entirely on its setup matching the first one. Its own comment says "the dimension of the test above". If someone later moves the dimension line, the scale or the probe pixel in one test and not the other, the exploded test could pass because it looks at empty paper, not because the arrowhead is open. The pixel coordinate is the fragile part. It comes from the geometry comment (4 pixels per mm, the left tip at pixel (80, 360), 10 mm long, 6.7 mm wide, 4 rows under the line and 6 mm in from the tip). That reasoning belongs in one place.

I'll fold both into one fact and give it a local static function that takes a bool `exploded` and returns the colour at (104, 364). The single branch inside it decides between `Add(dimension.Decompose())` and `Add(dimension)`. Everything else is shared. The test body then reads as the contrast itself: the ink is dark when the dimension is live and light when it is exploded. I considered an xUnit Theory with the bool as inline data. But the expected direction flips with the parameter, so the Theory would need a second parameter or a conditional assert, and the two cases would show up as separate results again. I also considered a private helper on the class. No other test in the class needs this setup, so a local function keeps it scoped to the one fact that uses it. Being static, it can't capture anything by accident.

One thing I give up is the failure message. The old assertions passed the pixel's `ToString()` as the message, and the new ones just check brightness. I accept that, because the helper returns the Color and it is easy to inspect under a debugger. The comment about pixel geometry moves to the top of the merged test so it explains both assertions, and the name is lengthened to state both halves.

The framework tests get the same treatment. The insert-as-block-and-explode test there is subsumed by its undo-and-reinsert sibling. That sibling now takes the `BlockRef` explicitly and asserts that the first undo gives back that same reference before the second undo empties the drawing. Its leading comment is merged to describe the combined scenario.

The merged test must still pin down exactly what the two did. It has to use the same dimension, projection and placement and the same probe pixel. A live dimension must print filled ink there, below 0.6 brightness. Its exploded parts must leave the same spot light, above 0.6, matching how the model draws them open. Since both renders now come from one function, the only thing that can differ between them is whether the dimension was decomposed.